Many loops in this game's drawing and level-setup code copy their upper limit into a throwaway local with a meaningless name (u, w, y, aa, o, p, q, r, s, v, ab through am) just before the loop. The same names are declared again and again across level blocks. One setup loop even declares a local called e, which is the name of the shared row counter used everywhere else. This is hard to read and likely to clash. The loops should state their limits directly, and every board, level layout and frame should stay exactly as it is now.

Every counted loop in the file has the same shape. The code declares a local that holds the upper bound and then runs the for loop up to that local. In the neighbour-redraw routine, u and w hold n+1 and m+1. The full-board redraw keeps jem1 and jem2 in y and aa. Each level layout carries a run of locals such as o, p, q, r, s, v, w, y and aa through am, holding jem1, jem2, jem1-2 or plain literals like 27, 15 and 8. The frame setup near the exit button declares an int named e set to 10 and loops a from 0 up to it.

These locals do nothing. Each one is assigned once, read once as the loop limit, and never touched again. They make the loops harder to scan, because the reader has to look one line up to find the real limit. They also reuse the same short names in block after block: y and aa show up in the redraw code and again in several level blocks, and w is used for m+1 and later for jem1. If any of these blocks share a scope, the repeated declarations probably clash. I still need to look at how the level cases are scoped. The local e is the worst case. The rest of the file uses e as its row counter, so a local int e in that method hides it and risks a name conflict wherever e is also used in that method.

My plan is to put each limit expression straight into its loop condition: e<=n+1, f<=m+1, e<=jem1, e<=jem2, e<=jem1-2, and the literal in the fixed-range loops, with a<=10 for the frame. I keep everything else as it is, including the continue guards against jem1, jem2 and 1, the pen colour changes, and the cell coordinates built from boardLeft, boardTop and kl. I considered giving the locals meaningful names instead. But each one is used exactly once, so a name adds nothing that the expression itself does not already say.

Inlining does change one thing. A C# for condition is evaluated on every pass, while the copied local fixed the limit once before the loop. The two behave the same only if n, m, jem1 and jem2 do not change inside the loop bodies. The bodies I am touching only fill x entries or compute left, top, right and bottom and draw. I do not see Komek or any other call inside those loops that could change the bounds, but I should confirm the drawing calls leave these globals alone. The literal bounds cannot change at all.

Some edge cases are worth checking. The neighbour loops start at n-1 and m-1 and rely on the continue guards to skip rows and columns below 1 or above jem1 and jem2, so the upper bound being n+1 inline changes nothing there. The jem1-2 loop must keep the subtraction exactly. The frame loop must still cover indices 0 through 10 inclusive, because its comment says the look-ahead at m±2 and n±2 needs columns 0, 9 and 10 walled for the 8x8 first level. Nothing outside these loops needs to change, since no other code reads the removed locals.

A test should build each level and compare the full x grid, along with n and m, against what the current code produces. It should also confirm that the frame sets rows and columns 0, 9 and 10 to 1 for every index from 0 to 10. For drawing, a check that the neighbour redraw still visits only in-range cells around (n, m), including at the board corners, would cover the guard logic.